The structure value editor no longer reliably reaches the property factory: inside its namespace, the short name "Properties" now resolves to something other than the explorer's properties namespace. Structures need to keep building one editor row per field, each with the editor the factory chooses.

For each field of a structure, the collection view model takes the adapter at index i, asks Properties.PropertyFactory.Create for a view model, and wraps it in an IndexedEditableValueViewModel with its name, index and count. The qualifier is relative. With new types arriving in Packages.Objects.Properties, and with imports of the adapters' own Properties namespace, "Properties" probably no longer binds to the explorer namespace in an expression. It may bind to a Properties member of the collection base class, or to the adapters' namespace instead. Either way the factory call breaks or becomes ambiguous.

I am writing the call with the fully qualified UPK.Explorer.Packages.Objects.Properties.PropertyFactory. That pins the target without renaming anything or adding an import alias that could clash again. The type name Properties.PropertyViewModelBase on the same line sits in a type context, so I leave it as it is. The loop, the indices and the save action stay the same. A test should build a structure with several fields and check that each row gets the factory's view model, in order, with the right index and count.